The keys store test walks through the package list and a purchase, but nothing checks that the store explains what keys are for. Players opening the keys store should be able to read why keys matter, and a regression test should guard that explanation text.

Right now the keys store test opens the dialog, checks the two packages KeysStorePackageRegular and KeysStorePackageSpecial and their prices "4" and "50", then buys the regular package and checks the keys balance. Nothing checks that the dialog explains what keys do. The sibling tests for power-ups, scratcher and tournaments are getting similar assertions on player-facing copy, so the keys store should match them. I'll press an Info button on KeysStoreDialog and wait 5 frames, the same way the other presses in this test do.

The test should pin the exact body text of the resulting info dialog, found at MainCanvas/KeysStoreInfoDialog/Body as a UnityEngine.UI.Text. It should then close it with the CloseButton before the purchase steps continue. That keeps the later Buy press and the keys-amount assertion unaffected by a leftover dialog. The dialog prefab and the Info button probably still need to exist or be wired up elsewhere.